The document-properties controller no longer compiles against the current field and version enums. It passes DocTypeFieldLineItemType.NonLineItemField, LineItemField and FormAndNonLineItemField, DocTypeFieldType.Field, and DocumentVersion.ActionEnum.FieldUpdate. The sibling controllers and capture pages use other spellings for the same ideas. This should be brought onto the current enum members (NonLineItem, LineItem, All, Properties) so the project builds again. Property saves, line-item validation, reclassification and the duplicate check should keep loading the same kinds of fields they load today. Property edits should appear in version history under the same action as edits made elsewhere.

This controller calls several enum members that the shared types no longer seem to define. Header values are read with GetFieldsAndValues(DocTypeFieldLineItemType.NonLineItemField) in three places: the "before" snapshot, after reclassification, and the read-back after the save. Line-item definitions are loaded with LoadByDocTypeIdAndFieldType(..., DocTypeFieldType.Field, DocTypeFieldLineItemType.LineItemField) in several places: the allowed set, the source and destination sets during reclassification, and the final valid-id set. The duplicate check loads with Field and NonLineItemField. Versions are recorded with ActionEnum.FieldUpdate. The capture-form refresh asks for FormAndNonLineItemField.

The other controllers touched alongside this one show where the enums have ended up. Line-item loads there now pass DocTypeFieldType.All with DocTypeFieldLineItemType.LineItem, replacing a mix of Available, Line and LineItem. Header reads use NonLineItem, replacing Header, Disabled and NonLineItemField. Property edits are versioned as ActionEnum.Properties, where they used to be EditMetadata or IndexChange. The files mixed spellings, so the cause here is the same naming drift. I want this file on exactly those members so every property path agrees.

The mapping is mostly one-to-one. NonLineItemField becomes NonLineItem, LineItemField becomes LineItem, and FieldUpdate becomes Properties. Two mappings need more thought. The first is DocTypeFieldType.Field becoming All. The other controllers pair All with LineItem for this exact purpose, so I follow them rather than guess at a narrower member. Still, I need to confirm that All does not pull in field kinds that the allowed-id and valid-id sets should exclude. If it did, the line-item validation would quietly accept more keys. The second is FormAndNonLineItemField in the UpdateCaptureFormFields call. NonLineItem is the only remaining header member in use. I need to check whether GetFieldNamesAndValues with NonLineItem still returns the values the capture form expects. If form-only fields drop out, the form refresh could lose values.

I'm choosing this route over keeping old names as aliases in the enum. Aliases would just keep the drift alive. The sibling files already commit to the new names, so matching them is the consistent move.

Edge cases follow from where these loads feed. The "before" snapshot and the post-save read-back both use the same NonLineItem set, which keeps the workflow diff symmetric. Reclassification loads source and destination line-item fields with identical field-type and line-item arguments, so the mapping between them keeps working as long as both sides agree. The duplicate check only runs on header fields, and it should still see exactly those. Changing the version action from FieldUpdate to Properties changes how new history entries are labelled. Anything that filters or reports on that action, such as history displays, audit views or workflow triggers, probably needs a look. Existing rows may also still carry the old value.

Tests should pin down a few things. A property save records a version whose action is Properties. Line-item keys outside the LineItem set are still rejected. Header keys are still not treated as line items. Reclassification still carries line-item values to matching destination fields. The duplicate check still evaluates a flagged header field. The capture-form update still receives every value it received before the change.